Popups from the game's message queue never appear in the front end. The popups component ignores the queue: nothing listens for messages being opened or closed, and its content-root accessor returns null rather than the serialized root. As a result a queued message, such as a notice or a confirmation, is never shown, and anything waiting on its response never hears back. Messages the queue opens should appear under the popups' content root, honouring modal definitions and custom dialog prefabs, and should close when the queue closes them.

Today `Setup`, `OnDestroy`, `OnOpenMessage` and `OnCloseMessage` are all empty, and `RootContent` returns null even though `_rootContent` is serialized. So the message queue's events reach nobody. The front-end setup needs to call `Setup` on the popups found under the instantiated menus once they are made. In `Setup` I subscribe to `OnOpenMessage` and `OnCloseMessage` on `GameApp.Instance.MessageQueue`, unsubscribing first so a repeated call can't double-register. If the queue already holds a current message that has no `UIInstance`, I open it right away, because it was opened before the popups were listening.

When opening, a definition that names a `DialogPrefab` gets its own instance under `_rootContent`. Otherwise I reuse the shared `MessagePopupUI` found among the root's children, including inactive ones. I could always instantiate, but the shared view already exists in the prefab, and only custom dialogs need their own object. The modal background follows `Definition.Modal` and is null-guarded, since not every layout may have one. When closing, I hide the background, return early if there's no `UIInstance`, call `CloseMenu`, and destroy the object only when it came from a prefab, since the shared view must survive. `MessagePopupUI.CloseMenu` now guards with `isClosing`, so a close coming from both the continue button and the queue stays harmless. I still need to check how `Show` sets `UIInstance`.

`OnDestroy` unsubscribes, guarding against `GameApp.Instance` or its queue already being gone at teardown. Tests should cover three things: a message queued before `Setup` still shows, a prefab dialog is destroyed on close while the shared view is not, and the modal background follows the definition.